Several local variables across the DuplicateRemover code carry names that don't say what they hold. In the CDefFolder key parser the flag for a trailing "*" is called bInsApp, although it means "include subfolders". These should be renamed to state their meaning so readers don't misread the logic, with no change in behaviour.

The CDefFolder key parser checks whether the key ends with "*". It strips that character before turning the rest into a default folder through Wizard.Str2ERdoDefaultFolder, and passes the flag as the second CDefFolder argument. The comment above it already says the trailing "*" marks IncludeSubFolders, yet the local is named bInsApp, which says nothing about subfolders. I'm renaming it to bIncludeSubFolders in all three places: the EndsWith test, the Substring choice and the constructor call. The same kind of cleanup goes elsewhere: sDuplicateIssuesFolder becomes sSubFolderName because it is reused for "Backup" and for the source folder's name, and decks becomes arDefaultFolders.

The rename of bNonempty to bAllowEmpty needs the most care, because the old name said the opposite of what the flag does. True allows empty keys, so the comment explaining that inversion can shrink. Only the names change, so behaviour stays the same. A test could confirm that "Inbox*" and "Inbox" parse to the same folder with different subfolder flags, and that an invalid key still throws.